Several spots in the app's diagnostic and ped-export code use names that hide what the values mean: p1 and pr for a reopened archive and its peds.rpf entry, Item2, Item3 and Item4 on report rows, id for setup XML, a using variable called _, out2, changed2, and wasInPlace for a flag that means "files sit in a folder". They are hard to read and easy to misuse. I want these renamed so each says what it holds. Output, archives and version handling must stay exactly the same.

This is a readability pass with no change in behaviour. Each name I am replacing makes a reader work back from how the value is used. After the archive is written, p1 is the reopened archive and pr is the peds.rpf entry found in it, so I call them reopened and pedsEntry. In the self-test, id is the SSetupData document that goes into setup2.xml and is later compared with what comes back out, so setup says what it is. The nested-archive check declares `using var _`. It looks like a discard, but the code then reads `_.EntryCount`, which is misleading, so it becomes opened. In the resource expander, out2 is the buffer that takes the 16-byte header plus the inflated payload, so expanded fits.

The report table mixes named and positional tuple access. It already uses r.Name and r.Verdict but sorts and prints with Item2 and Item3, and the summary counts use Item4 for what is clearly the verdict text. I am moving all of these to names: Textures for the texture size the rows are sorted by, Total for the second size column, and Verdict for the counts. Before I rely on Textures and Total, I need to check how rows is declared. If its tuple elements are not already named that way, naming them in that declaration is part of this work. Otherwise the new access will not compile.

In the export loop, wasInPlace is set when any asset key contains a slash. The comment next to it says this means files in a folder, written out as streamed, and "in place" suggests something else, so I am renaming it to inFolder and passing it to WriteUnitZip in the same argument position. changed2 most likely has its suffix only because a list called changed already exists in the same scope. unitChanged removes that clash without hiding what it measures: old assets exist and SameAssets says they differ. The version rule stays as it is. A changed unit gets BumpPatch(existingVer), an unchanged unit keeps existingVer if it has one, and anything else gets "1.0.0".

I am also collapsing the four lines that read ReadExistingUnit into fields into a single deconstruction into existingModel, existingVer and oldAssets. The straightforward alternative is to keep the existing local and only tidy the names, but the intermediate variable does nothing beyond supplying those three values. Deconstruction is positional, though, so I have to confirm that ReadExistingUnit returns a tuple, or a type with a Deconstruct, ordered as Model, Version, Assets. If the order were different, the code would still compile whenever the types happened to line up, and the values would end up in the wrong variables. I also need to check that nothing further down in that loop body still refers to existing, since that name will be gone.

I will leave user-facing strings alone: the check labels such as "setup2.xml wahi hai", the entry names passed to Find, the verdict texts the counts match on, and the exception message in the expander. The comparisons and loop bounds stay the same too, including the `got < p` loop and the `got != p` guard.

For verification, the self-test run should give the same pass and fail results as before. The content.xml and setup2.xml round-trips have to match, peds.rpf has to be stored uncompressed, and every nested archive has to open. The report should print the same table in the same order with the same counts. Exporting a ped over an unchanged zip should keep its version, and exporting over a changed one should bump the patch, which shows the deconstructed values landed in the right variables.